The wall reinforcement dialog no longer matches how reinforcement kinds are organised. Area reinforcement is now split into a wall kind and a slab kind, and walls have their own edge kind. The dialog still asks for the old generic kinds, and it loads the wall's stored element data the old way. As a result, the area and edge combo boxes, the "user defined" detection and the Edit buttons no longer line up with the wall element's data. The dialog should list, preselect and edit a wall's area and edge reinforcement types from that wall product's configuration, as it did before.

This dialog works with two reinforcement kinds. It fills `cboAreaReinfType` and `cboEdgeReinfType` through `fillCombobox`, preselects the element's current types with `setSelectedIndex`, and uses `RecordExistsInConfig` to decide whether a stored type matches a configured one or must be shown as the user-defined entry. The two edit paths read the configuration node for a kind through `ItConfig.getPathReinfTypes(kind, _productType)`. Every one of these calls passes the generic `ReinforcementType.Area` or `ReinforcementType.Edge`.

The reinforcement kinds now tell a wall's area reinforcement apart from a slab's. In `getSubPathReinfTypes`, both the wall and slab area kinds still map to the "Area" node, and the wall edge kind maps to "Edge". So the configuration layout stays the same, and only the enum values change. `ItWallElement.setReinforcementTypes` already resolves its defaults with `ReinforcementType.WallArea` and `ReinforcementType.WallEdge`. The dialog must use the same kinds. Otherwise the paths it builds, and the kind it compares against in `RecordExistsInConfig`, no longer agree with the element it edits. `getSubPathReinfTypes` also throws for any kind it does not list, so an outdated kind would not quietly fall back to anything.

The code suggests another approach: keep one neutral "area" kind and branch on `_productType` wherever wall and slab behave differently. I don't want that. The kind is what picks the reinforcement type class. `RecordExistsInConfig` creates an `ItReinfTypeAreaWall` by default and switches to `ItReinfTypeWallEdge` only for the edge kind, and `ItReinfType.Equals` returns false when the runtime types differ. A wall dialog that asks for the wall kinds by name keeps that pairing explicit. So every use becomes the wall kind: both config lookups, both `RecordExistsInConfig` calls, the edge check that picks the initial type, the area check that copies into `_userDefinedAreaReinf`, and all four fill and select calls in `loadData`.

The second problem is loading `_elementData`. The `load<T>` extension is used on a Revit `Element`; `ItConfig` calls it on the project information. The `part` here is probably a wrapper, because `part.width(false)` is called on it directly. So the load should go through `part.elem`, and `width` stays where it is. I still need to confirm that the wrapper exposes `elem` and that it is non-null whenever `part.isNull()` is false.

Some behaviour stays exactly as it is. If `_elementData` is null, `loadData` still asserts and leaves both combo boxes empty. If the area config is missing, it still returns before the edge list is filled. The Edit buttons are still set after the suppressed initial selection and stay disabled while "None" is selected. I'm not changing these, only the kinds they are asked for. Other wall UI and any code that still uses the generic area and edge values must also move to the new kinds, which probably needs a search across the project.

A test should open the dialog on a wall product whose configuration has "Area" and "Edge" nodes under its ReinforcementTypes. It should check that both combo boxes fill from those nodes and preselect the element's types. It should check that an element type whose data differs from every configured one appears as the user-defined entry and is copied into `_userDefinedAreaReinf` for area. It should check that an edge type matches an `ItReinfTypeWallEdge` rather than an area-wall instance. Finally, a wall with no area config should still leave both lists empty without throwing.